Two things misbehave after certain menu actions. Choosing Reset Progress clears the saved XP, but the running game keeps the old XP and level in memory until the next launch. Leaving a mission from the pause menu, or restarting it first, can let the abandoned mission keep running: the player can be charged energy, get a score or see an end-of-game result for a mission they quit. Starting that mission again can then count each hit twice. Reset should clear XP and level at once, and leaving should end nothing and leave no state behind.

At present `GameManager.ResetProgress` writes 0 to the XP pref but leaves `xp` untouched and never recalculates the level. The test does not catch this because it sets the XP pref only after booting, so the in-memory value was never 12. I am moving that setup ahead of a second `TestHost.Boot(keepPrefs: true)` so the game loads 12 on start. After the click I assert both the pref and `GameRoot.Game.xp == 0 && level == 0`. The fix itself is to set `xp` to 0 and call `UpdateLevel()`.

The pause-menu exit is the larger problem. `RestartGame` and `ResetGame` unpause and restore the time scale, but they never clear `gameStarted`. `ResetGame` also leaves the current mission's registrations alive. My reading is that the old mission's handlers probably stay subscribed, so the next run of the same mission gets each hit counted twice. Clearing `gameStarted` in both paths and calling `currentMission.ClearMission()` before despawning seems the least invasive fix. The alternative is to guard every timer and end check separately. That spreads the fix around, and it would still leave the duplicate subscriptions in place.

The new test follows the worst path. It starts Mission13, restarts from the pause menu, lets 130 seconds pass, and starts play again. Then it quits to the menu and waits another 130 seconds, which is long enough that a mission still running would end. It pins down that scene 1 is loaded, nothing logs "EndGame with result", energy is still 5, and `missions[2]` has no score. Then it starts Mission13 again and hits `HordeZombie1` once, and it must see a task progress of exactly 1. Any leftover subscription would show up as 2. The other test edits in this work, such as the minimap marker and ragdoll ones, rest on their own fixes and can be checked on their own.